Several custom-painted controls (bottom navigation, assistant orb, scaled image view, region selection view, gradient and rounded surfaces) each carry their own identical "repaint on resize, but only when loaded" code. I want that behaviour defined once, so every painted control repaints on resize the same way and a new one cannot forget it.

Right now each of these Drawable subclasses overrides OnSizeChanged, calls the base, and then does "if (Loaded) Invalidate()". RegionSelectionView wraps that check in a private Repaint helper. ScaledImageView repeats it inline in its Image setter. BottomNavigation is one of these: it paints from its size, so a resize must repaint it. Only a loaded control should be invalidated, because one not on screen paints fresh when shown. The copies have no reason to differ, and they already drift in comments and helper shape.

I'll put a small abstract base between Drawable and these classes. It overrides OnSizeChanged to call a protected Repaint that keeps the Loaded guard. Each class then derives from it and drops its own override. A plain helper method would still need every class to override OnSizeChanged, so the base class is the better fit. The ScaledImageView setter and RegionSelectionView's selection updates switch to the shared Repaint. BottomNavigation keeps its OnPaint and localization as they are. A test should check that resizing a loaded control invalidates it, and that resizing or changing the image of an unloaded one does not.